The centring check in the PowerPoint question grader is wrong when a shape is centred on the master or layout but the slide moves it off-centre. The shape still counts as centred. When the slide gives its own position, only that position should decide whether the shape is centred.

Right now slidePrAlgn can be set to "ctr" earlier, from an inherited master or layout level, and it is never cleared. When tempObj has sp_spPr_xfrm_off_x, the code parses off_x and ext_cx and only ever sets slidePrAlgn to "ctr" if Math.Abs(2 * off_x + ext_cx - width) is under 36000. If the slide's own offset puts the shape off-centre, the inherited "ctr" is left in place. The old comment even says so. That gives a wrong pass for a student who moved the shape.

The fix is to reset slidePrAlgn to an empty string inside the off_x branch, before the tolerance check. Then a slide-level position fully overrides what was inherited. When the slide gives no xfrm, the inherited value should stay as it is, so I keep the reset inside that branch and not at the top. I also need to rewrite the comment. I should still check whether later code treats "" differently from an unset value. Tests should cover three cases: an inherited "ctr" with an off-centre slide offset gives "", an inherited "ctr" with a centred slide offset stays "ctr", and no slide offset keeps the inherited value.